In the expedition unit selection screen, units already out on an expedition can end up with enabled buttons when another unit sharing their UnitId is picked or deselected. Those units should stay disabled so players cannot assign a unit that is already on an expedition.

When a unit is selected, the loop walks every entry in dataList with the same UnitId and, for each entry other than the selected one, recomputes ButtonIntertractable from _selectedUnitIds. It skips entries that are in _usedExpeditionUnitIds, but the check looks for unit.Unit.PlayerUnitId. That list is filled with UnitIds, so the lookup probably never matches. As a result, units already on an expedition get their buttons re-enabled here. I'll look up unit.Unit.UnitId instead so the check matches what the list holds. I could change how the list is filled instead, but other code likely depends on it holding UnitIds, so I'd still want to confirm that before touching it.

The exclusion is inside the same-UnitId loop, so in effect the whole group is skipped whenever that UnitId is on an expedition. I'll fix the nearby comment to say this. I'll also correct the comment in the dialog close path: when FadeOutAsync throws, the catch block now resets NonAnimationBlock. A test should select a unit whose UnitId is in _usedExpeditionUnitIds and check that the sibling buttons stay disabled.